The tests are flaky under Mono. They keep thread-pool threads blocked in waits, and Mono grows its pool slowly. An NtripClient connect, which gets only half a second and completes on a pool thread, can then time out. Tests should pass reliably regardless of how warm the pool is.

Right now the Locator lazily builds a ViewModelLocator with nothing else. The first test starts against a cold thread pool. Several tests park pool threads in blocking waits. Mono adds a pool thread only about every half second, and NtripClient allows a connect half a second while Mono finishes that connect on a pool thread. So the completion can sit queued until the timeout fires. Raising the minimum with ThreadPool.SetMinThreads(32, 32) alone probably is not enough on Mono, because the threads may still be created lazily. So I also force eight threads to exist. I queue eight work items that each signal a CountdownEvent and then wait on it, so none can return until all eight run on separate threads. I wait for that in the Lazy factory before building the locator. The Lazy makes this happen once, before any test touches the container.

If the pool cannot supply eight threads, that wait blocks, which is better than a silent flake. A side fix belongs in the UTC sync test. It reused one GGA string built at the start, so later parses carried a stale time. I'll build the sentence fresh each time. The clock-log check now parses the whole timestamp and allows a 60-second window instead of matching the minute prefix.